The BoltUser test suite and sample program have no check of the scene table. Setting a name and an index should let a user map a scene name to its index and back, and an unknown name should fail loudly instead of returning a default. Legacy 0.x factories should be registered when the assembly starts, without each caller registering them by hand.

Today the J4 section of the sample only prints the asset name table, and the test class has nothing for BoltScenes. I want a test that fills BoltScenes.nameLookup and BoltScenes.indexLookup the way the host's scene list would. It then checks that BoltScenes_Internal.GetSceneName(GetSceneIndex("Arena")) gives back "Arena", so both directions agree. It also checks that GetSceneIndex("Nowhere") throws KeyNotFoundException. That last assertion fixes the contract: an unregistered name is an error, not a silent 0 that would load the wrong scene. The sample program gets the same round trip as a printed J4 scene line.

Separately, LegacyTests and RunLegacy each call BoltFactories.Register on the assembly themselves. I am moving that call into BoltNetworkInternal_User's start-up, after the loop over metas, so the legacy tables are filled wherever the core starts. Both explicit calls then go away. I still need to check that registering twice would not have mattered, and that start-up runs before the legacy tests and the sample's legacy run need the factories.